Several character tests skip the paths a player actually takes. The tape player is started by calling its play method, the last door is locked by calling its lock method, and the final chase setup places a ready-made quiz in the scene instead of letting the last notebook open one. Bugs in right-click item use, in which item works on which object, or in how a notebook opens the learning game go unnoticed. The tests should reach these outcomes through player input (right-click, E on a notebook) and check that items are used up only where they apply.

Today the tape test gets the audio going with tape.Play(), the last-door test calls door.LockDoor(5f), and the FinalChase fixture builds a quiz with MathQuiz() that sits live in the scene from the start. The final chase test then taps L and E itself and checks the notebook count and the activatable object around those taps. None of this touches the controller's item slots or what a right-click does with the held item. The learning game itself is changing: MathQuiz now takes the controller and sets gc.learningGame to a prefab under an inactive holder, and a notebook opens a copy. So the old fixture no longer yields a usable quiz, and the remaining tests need to follow the real path.

For the tape player I want both sides of the item check. I find the GameControllerScript, give the player item 2 and right-click at the tape. The slot should still hold 2 and the audio should stay silent, since that item should not work there. Then I reset the slot, collect item 6 and right-click again. The slot should drop to 0, and the existing assertions on the closed sprite, the playing audio and Baldi's 30-second antiHearingTime follow from that use rather than from a direct call. This pins down that item use is consumed only on a match.

The last door works the same way. Right-clicking with item 2 at the door should empty the slot and lock it. The old call passed 5 seconds explicitly, and through the item path the duration probably comes from the controller. So I set gc.doorLockTime = 5 in setup, and the later walking checks against the locked material keep their timing.

FinalChase has the most reshaping. Since the quiz exists only after a notebook is opened, the fixture calls MathQuiz(gc) and, after the first step, taps L. I assert 19 notebooks, then call OpenQuiz() to press E on the notebook at z = 3 and take the instantiated MathProblemGames. The count should then be 20. Opening the notebook is where the finale used to switch on, so inside the answer loop I assert that activatableObject is still inactive for each of the five problems. That guards the ordering: the chase must not start while the quiz is still being answered. The test body then only asserts that the activatable object is active once the fixture returns, followed by the existing checks on the removed FinalChaseDoor19 and the moved Nawi and Liscar. The fixture comment needs to describe this new sequence.

The ProPig setup also needs the player's Rigidbody set to non-kinematic. My guess is that the pig's contact or push behaviour only registers against a dynamic body once the player is driven as it is in play. I should confirm that against the pig script rather than assume it.

Other test files move along with this. LearningTests opens its quiz through notebooks, ItemTests fires sprays from the prefabs on the controller, and TestScene gains OpenQuiz. Here I only depend on MathQuiz(gc), OpenQuiz and the RightClick helper existing. The tests should pin down that the wrong item stays in the slot and has no effect, that the right one empties it, and that the finale starts only after the quiz opened by the twentieth notebook is done.